When a position's work step (Arbeitsgang) cannot be loaded, the getter swallows the failure and returns null. Anything that then asks the position for its processing quantity (BearbeitungsMenge), or turns it into text with ToString, crashes with a null reference. This breaks displays and logs for exactly the records that already have a problem. Both should keep working without a work step: the processing quantity should come back empty, and the text should still list the other quantities and simply leave out the values that depend on the work step.

The Arbeitsgang getter catches any load failure and returns null, and its comment already warns that BearbeitungsMenge and ToString throw in that case. BearbeitungsMenge reads this.Arbeitsgang.Bearbeitungsmenge directly. ToString formats BenötigteMenge and Arbeitsgang.Bearbeitungsmenge without checks, and the CanEigenleistung branch then walks Arbeitsgang.Eigenleistung.Zeitobjekt. So a single unloadable work step turns a harmless text or property read into an exception. Changing the getter to throw would only move the crash, and callers probably rely on the null meaning "not available".

I want the consumers to tolerate null. BearbeitungsMenge returns null when Arbeitsgang is null; the property type must already allow null for that to compile, which probably means Bearbeitungsmenge is a nullable number. In ToString I switch to null-conditional formatting on BenötigteMenge and on the BearbeitungsMenge property rather than reaching into Arbeitsgang again, so the null handling lives in one place. A null operand in string concatenation becomes empty, so the labels "ben. Menge:" and "Ausbr.Menge:" stay and just have no value. The Eigenleistung section also needs Arbeitsgang != null added to its condition. I'll update both comments to describe the new behaviour. The rest of ToString, such as any further work-step sections after Eigenleistung, still needs a look for similar dereferences.

A test should build a position whose Arbeitsgang resolves to null. It should assert three things: BearbeitungsMenge is null; ToString does not throw and still contains the formatted variable and fixed quantities; and ToString contains no EIGENLEISTUNG section even when CanEigenleistung is true. A second case with a loaded work step should confirm the output is unchanged.